The facility view's context menu is largely dead. Delete, breakpoint, opening the instance's dashboard, showing the object data list, tracking with the camera, binding to external input or output nodes, resizing an instance to its graphic, adding the selection to node, object or transporter lists (existing or new), removing it from a list, and creating links between placed nodes or along a route either do nothing or never enable. Rename should edit the name in place over the object's label instead of prompting. The grid toggle in the view display options also does nothing. All of these should work and enable or show only when they apply.

Today the command table routes RenameSelectedFacilityObject to PromptRenameSelected with UpdateCanEditState, which is the prompt-style rename. None of the other facility-view context menu commands have an entry: DeleteSelectedObject, BreakpointSet, OpenDashboardViewOfInstance, ShowObjectDataList, ToggleTrackWithCameraList, the two external node bindings, ResizeInstanceToGraphicSize, the add-to-list and remove-from-list families, and the two link-creation families. The view display toggles cover ViewAxis, ViewLabels, ViewLinkLabels and so on, but ViewGrid has no entry. A command id with no CommandItem has no execute or update handler, so its menu item never runs and never enables. That is the whole cause of the symptom.

The fix is to register each of the context menu ids next to the existing instance and definition entries, in the same constructor form. Rename gets its own pair. RenameSelectedFacilityObject begins an in-place rename on the active link when its view control is an App.Model2.IConstructionHost. UpdateRenameSelectedFacilityObject enables only when the selection check B() passes and the resolved target reports CanChangeName. The old prompt pair, PromptRenameSelected and UpdateCanEditState, goes to ReplaceInstanceWithDefinitionFromInstance. That pairing still needs a look to confirm it is what that id should trigger.

For the list and link submenus I follow the pattern already used by SelectDefinitionToReplaceInstance. The "build menu" id has a null execute handler and a ValueHandler that builds the items. A separate id carries the real action, and each generated item holds its list or link definition. So BuildMenuForAddToNodeList pairs with AddToNodeList and AddToCreatedNodeList, the object and transporter families do the same, BuildMenuForRemoveFromList pairs with RemoveFromList, and the link commands split the same way. I don't fold the action into the builder, because the builder only decides what the submenu contains. ToggleTrackWithCameraList gets just an update handler and no builder, which I should check still gives it its state. BreakpointSet reuses ExecuteToggleBreakpoint and UpdateStateFlags rather than adding a new toggle.

The handlers have details worth keeping. DeleteSelectedObject removes every selected IDisplayContainer inside one HUX scope, so a multi-object delete is a single undo step. It copies the selection with ToList first, because it removes items while walking them. Its update requires a selection and SelectedObjectsCanBeDeleted. The external-node, resize and dashboard commands use SetVisibleWhenEnabled, so they hide rather than grey out when they don't apply. The dashboard item appears only when the selected instance's definition has a Runtime, that runtime's model is the definition itself, and the project contains the run. An instance whose runtime belongs to some other model must not offer it.

ViewGrid joins the display toggles. ViewGrid drives DelegateCache's primary flag through SetPrimaryFlag and IsPrimaryFlag, and EnableWhenGrid reads IsPrimaryEnabled. This mirrors how EnableWhenSelected reads the secondary flag for ViewAxis.

A test should assert that every one of these ids resolves to exactly one CommandItem. It should check that delete with several objects selected yields one undo entry, and that delete is disabled with an empty or undeletable selection. Rename should be enabled only for a renameable single target. The dashboard item should stay hidden when the runtime's model differs from the definition. The list submenus should produce items whose execution adds to or removes from the list they carry. Toggling the grid should flip IsPrimaryFlag.